The momentum study (FXTAStudyMOM) no longer builds against the current FXTAStudy base and the zalviVo chart library. It should compile again and be constructible for a given chart. Callers should be able to run its static Compute with just a dataset and an interval, like the other studies.

The MOM study imports zalviVo.FXChartConst with a plain using directive. FXChartConst is probably a class that holds constants, not a namespace, so its members need a using static import. The zalviVo.ChartDefinition import also looks stale, so I drop it. The class declares no constructor, and FXTAStudy probably now requires an FXChart. I add a constructor that passes the chart straight to base(chart) and does nothing else, as the sibling studies do.

Compute still demands startIdx and applied_price. The SMA, DeMarker and Bollinger studies default startIdx to 0, and the Bollinger study defaults applied price to CLOSE. I give MOM the same defaults so calls stay short and consistent across studies. Positional callers keep working because the parameter order stays the same. A test should confirm that Compute(dataset, interval) matches Compute(dataset, interval, 0, CLOSE), and that empty data still returns null.